The static field GM.i has a meaningless name. It actually holds the number of the level the player just won, and other scripts read it to save that level's best lives count. It should have a name that says what it holds, so readers stop misreading it as a loop counter.

In GM, the public static int `i` starts at 0. It is set to `PlayerPrefs.GetInt("lvlP")` when a level is cleared. A few statements later, the remaining `life` is stored under the key `"" + i`. LvlsScript compares each map button's name with `GM.i` and copies that saved count into `"lvl" + name` if there is none yet or the new count is higher. A one-letter static that looks like a loop index but carries cross-scene meaning is easy to shadow or misread, so I'm renaming it to `lastWonLevel`. I'm not changing its type, its value or the PlayerPrefs keys.

Because the field is public and static, every reference has to change with it: the comparison, the Debug.Log calls and the GetInt lookups in LvlsScript, plus the MapTests setup that assigns it. I'm doing the same clean-up for similarly unclear names elsewhere, such as `spawner.currentZera` becoming `currentLevel` and `halahKsesa` becoming `ResetWeight`, along with their callers and tests. The existing MapTests case should keep passing once its setup line is renamed, which confirms that the best saved count is still kept when it is compared against a lower result.